The commands on a workspace module entry do not act on that module. "Show module relations" expands every module node in the dependency inspection to full depth, whatever module it was invoked on. "Select" selects every module node there, not just this one. "Open" takes its path from the agent's compilation resource rather than from the module's physical file. Each command should act on its own module: show that module in the workspace's module dependency graph, select only that module, and open the module's file on disk. Today the commands are misleading and clutter the view.

Right now ShowModuleRelationsCommand walks appWorkspace.DependencyInspection.Nodes. For each ModuleDependencyNodeViewModel that has a ModuleViewModel, it calls state.ExpandOut with VisualSystem.MaxDepth. The select command also loops over every module node and pushes item.Select onto the dispatcher. Neither loop checks whether a node is the module this view model represents, so both act on everything. The doc comment on ShowModuleRelationsCommand even describes that global expansion, so it is stale relative to what the command's name promises.

The view model already holds the two things needed to target one module: the workspace context and moduleDef, whose Id identifies the module. So I'll have the show-relations handler ask the context to open the module dependency graph focused on Some(moduleDef.Id). I'll have the select handler ask the context to select moduleDef.Id. Both still return null as the F# unit the FuncCommand signature needs. One option is to keep the loops and filter by id. I'm not doing that because it keeps the command tied to the inspection's node collection and the dispatcher plumbing. It also still wouldn't show anything in the dependency graph, which is the view people mean by "relations". The doc comment gets rewritten to match.

For the open command, agent.Compilation.FileReference.FileName is the wrong source for "open the file". I'll read physicalFileNameOpt instead. The handler takes .Value directly, so I need to check whether the command can ever be reached when that option is None. If it can, the command should probably be disabled in that case rather than throwing. Separately, reading a declared dependency's constraint moves from ModuleExtensions.VersionConstraint to ParseDependencyVersionConstraint. The null check before VersionConstraintViewModel.Create stays as it is. The graph code's module tag now exposes Id rather than ModuleId, and the logger call there becomes Error. Those changes go with this one, and any other callers of the old names need a look.

Tests should check four things. Invoking the show-relations command on one module hands exactly that module's id to the graph. Select touches only that module and no other nodes. Open uses the physical file name. The initCount guard at the top of these command getters should behave as before. A module without a version constraint should leave constraint unset.